The UI test helper names its two-protein test input Alpha, though it holds both ALPHA and BETA. That misleads readers. Several spectrum tests also repeat the same four-step setup: proteins, mass list, spectra file, run. Rename the constant to fit its contents and share that repeated setup.

The Ui module exposes a constant called Alpha. It holds the FASTA text for two proteins, ALPHA and BETA, joined with vbLf. Every test in JobTests and RuleTests assigns it to TextBox9. The name suggests only the first protein, so I am renaming it to Proteins and updating each use in both test classes. Nothing outside the tests should refer to it, but I will probably grep to be sure.

Three tests repeat the same steps: set TextBox9 to the proteins, call LoadMasses, press Button5 with Data("spectra.mgf"), then call Run. These are LoadSpectra_RunScoresRowsWhoseMassHasASpectrum, SpectrumView_ShowsTheSpectrumWithMatchedIonsInRed and Spectrum_OnARowWithoutSpectrumSaysSo. I am pulling those steps into a helper that takes a ParamArray of masses and returns Run's output, which covers both the one-mass and two-mass cases. The order must stay the same, because the spectra are loaded after the masses. The tests keep their current assertions, so they show that the refactor changes no behaviour.